Flipping through pages in the library book viewer causes two problems. Every page turn downloads new textures, and the old ones are never freed, so memory keeps growing the longer someone reads. Also, when pages are turned quickly, slow downloads for earlier pages can finish late and overwrite the page the reader is actually on. The viewer should always show the current page's images and release page textures it no longer uses.

Right now the page-setting routine clamps curPage, records it as lastReadingPage and starts a LoadImage coroutine for each side. LoadImage waits for the web request and then, unless it hit a connection error, writes any texture that arrived into contents.texture and pageInput. Nothing tracks which request belongs to the current page, so a slow response from an older page can land after a newer one and replace it. Each download also creates a new Texture2D from DownloadHandlerTexture, and the previous texture on the RawImage is simply dropped. Unity does not free textures when they lose their last reference, so they pile up. There is also a throwaway `new Texture2D(0,0)` made on every call just to be overwritten, which wastes another allocation.

To fix the ordering I'll keep an integer load counter. The page-setting method bumps it once per page change, before it starts the left and right loads, so both coroutines capture the same value. After the request returns, a coroutine whose value no longer matches exits early and does not touch the UI. Stopping coroutines would also work, but the counter is simpler and leaves the other side's load alone.

For memory, I only destroy textures this viewer created. The RawImage's starting texture may be a shared asset set in the inspector, and destroying that would be wrong. So I keep a set of textures I loaded and destroy the old one only when removing it from that set succeeds. A test should turn pages rapidly and check that only the latest page's images end up shown and that texture count does not grow. One thing still needs a look: a stale response's texture is probably never destroyed, and nothing frees the set when the viewer closes.